After a gate has been removed, building a function with GatesByFunction breaks. The returned index does not point at the finished function, so MinimalFunction and CanonicalFunction give wrong results. Building a function must work even when freed gate slots exist.

Right now GatesByFunctionInternal takes F1 from NewGateNumber and then creates each switch and NOT gate with CreateNewGate. It assumes these land in slots F1..F1+2n-1 in order, because wire letters map to F1+(c-'A') and negations sit numOfWires further on. Once a gate has been removed, CreateNewGate probably reuses the freed slot, and the gates scatter. GatesByFunction also returns GateInfo.Length - 1, which is the last gate only when no free slot was reused.

My fix is to start F1 at numOfGates and reserve the block with CreateBlankGates(2 * numOfWires - 1). Then I write GateInfo[F1+i] = 1 for the switches and 4 for the NOT gates, so the block is contiguous no matter where the free slots are. I still need to check that the reservation count plus existing slots covers the whole block. GatesByFunction should return the index that GatesByFunctionInternal gives back, not guess from the array length. The test creates three gates, removes the middle one, builds "AB'" with 2 wires, and checks that both the minimal and the canonical form come back as "AB'".